The model editor's public methods carry meaningless names: `a`, and `A` used for four unrelated jobs. These are getting the model, registering the source-changed handler, registering the pick handler, returning the control, and showing a model. Call sites in this file can't be read or checked without opening the editor. The editor's members should get names that say what they do, so callers read clearly.

Today this file talks to `j.ModelEditor` through members whose names carry no meaning. `a()` returns the current model, and the comment says this is read fresh on every call. `A` is overloaded several ways. One overload takes an `EventHandler<K.SourceArgs>` for source changes and another takes a plain `EventHandler` wired to `OnActivated`. A parameterless one returns the control that is added to `editorForm.Controls`, and a two-argument one takes a model plus `model.a()`. Only the argument types tell these overloads apart, so swapping the two handler registrations would still compile if the types matched.

I'll give each editor member its own descriptive name: `GetModel`, `AddSourceChanged`, `AddPickClicked`, `GetControl` and `ShowModel`. The rename has to happen in the editor class itself, and any other callers need a look too. I'm leaving `model.a()` alone, since it belongs to the model type and not the editor. Behaviour should not change: handlers are still attached before the control goes onto the form. It's worth a check that the event handed to `OnActivated` really is the pick click, so the name I give it is accurate.